The symbol editor hard-codes its drafting numbers and colours in many places. The 1.25 mm graphics grid, the 2.5 mm pin grid, the 0.35 mm line weight, the 3.5 mm text height, the pin label height and gap, and hex strings such as the selection blue and the pin green are each repeated across the editor surface, the drawing tools, the painter and the geometry helpers. Nothing keeps the copies in step. If one copy drifts, the grid drawn on screen, the snapping, the hit boxes and the painted output stop agreeing. Each value should be defined once and shared everywhere, with the editor's behaviour unchanged.

Today the editor surface snaps artwork with `SnappedTo(1.25)` and pins with `SnappedTo(2.5)`. It also draws its two grid levels with those same literals. `DraftGeometry` repeats them when it moves items: the drag delta snaps to 1.25 and a pin's final position snaps to 2.5. `PinTool`'s status hint even interpolates a bare `{2.5}`. The tools create lines, rectangles and circles at a literal 0.35 weight, and text at 3.5. `DraftPainter.PinLabelAt` passes 2.5 and 1 for label height and gap. `DrawPinLabel` and `DraftGeometry.PinLabelBox` each pass their own 2.5. One existing comment says that height "must match what the painter draws with". That comment is the tell: correctness currently depends on someone remembering to edit every copy.

Colours have the same problem. "#2F5E8D" is the selection outline on the surface and also the cursor cross in the line, rectangle, circle and text tools, and the dashed preview in the first three. "#2F8F3B" appears on the surface and in `PinTool`'s ghost. The surface also holds the purple anchor colour, the red origin cross and the grey bounds outline.

I'm splitting these into two homes by meaning. Drafting dimensions go into a `SymbolDrafting` holder: `GraphicsGridMm`, `BaseGridMm`, `LineWeightMm`, `ArtworkTextHeightMm`, `PinLabelHeightMm` and `PinLabelGapMm`. Those describe the symbol itself, and geometry code and the painter both need them. Editor colours are purely presentational, so I'm putting them on `DraftPainter` as `SelectionColour`, `PinColour`, `AnchorColour`, `OriginColour` and `QuietColour`, next to the drawing helpers that consume them. One alternative is a single combined constants class. Another is keeping per-class private constants in each tool. The first mixes model-level dimensions with UI colours. The second leaves the duplication in place.

The pin label text colour on the surface stays an inline "#000000" for now. It appears only once, so it isn't drifting against anything. The on-screen pixel sizes passed to `PixelsToMm` (3, 9, 10, 11, 1.2, 4, 1.5) also stay literal. They are deliberately screen-relative, are not drafting values, and vary per call site.

Edge cases are mostly about values staying exactly equal. The constants must hold 1.25, 2.5, 0.35, 3.5, 2.5 and 1 precisely, and the colour constants must hold the same hex strings. Otherwise the change alters output rather than just restructuring it. The status hint string interpolation must still render "2.5" the way it did before. It uses the current culture's formatting, same as the literal, so that stays consistent. The `///` summaries on `SnapGraphic` and `SnapPin` still name 1.25 mm and 2.5 mm. The comments in `DraftGeometry` and `LineTool` mention the numbers too. These stay accurate as long as the constants keep those values. The hard-coded grid values in the doc comments could go stale later, but that is acceptable.

Beyond the surface, every tool (`LineTool`, `RectTool`, `CircleTool`, `TextTool`, `PinTool`) plus `DraftPainter` and `DraftGeometry` switch to the shared names. Other files probably also carry copies, such as the inspector or any library renderer that places pin labels, and they still need a search for 1.25, 2.5, 0.35 and the hex strings.

Tests should pin down the constants' values directly. They should also assert agreement across modules. `DraftGeometry.PinLabelBox` should match the text height `DrawPinLabel` uses. A pin dragged by `DraftGeometry` should land on a multiple of `BaseGridMm`. A 1.3 mm artwork drag should move by exactly `GraphicsGridMm`. Primitives committed by each tool should carry `LineWeightMm` or `ArtworkTextHeightMm`.